When ShowActivityIndicator is called off the main thread, the returned task finishes before the action has even run. Callers that await it go on as if the work were done, and errors are dealt with out of their sight. Awaiting it from any thread should finish only after the action has run and its errors have been handled, in every view that offers it.

On the main thread the method awaits showActivityIndicator directly, and that path is fine. Off the main thread it passes an async lambda to Device.BeginInvokeOnMainThread. That call only posts the work, so the outer task completes at once, and the ActivitySpinner.IsVisible = false step under autoHide happens at some later point. I could wire a TaskCompletionSource around the post by hand, but awaiting Device.InvokeOnMainThreadAsync with the Func<Task> overload does the same job in one line. With it, the outer task waits for the inner task, including the autoHide step. One side effect is that any exception that escapes showActivityIndicator probably reaches the caller now instead of being lost.

The same pattern appears in the Home views, so they need the identical change, and their comments need updating too. The comment in ShowDialog says that setup is queued on the UI thread without being awaited. I still need to confirm that ThreadsControl.EnsureUIThread really waits. A test should call the method from a background thread and check that, once the task completes, the action has run and the spinner is hidden.